The script-update routine in the data layer still logs through the `m_Monitoring` field directly, while the rest of the class probably goes through the `Monitoring` accessor. Because of that, these messages can skip whatever the accessor provides, such as a substituted or lazily created monitor. The update outcomes (updated, same version, skipped by user request, failed) should all be logged through the same accessor as the other logging.

This routine decides whether a script object needs updating. It runs the script through `RunSqlScript` when the version differs, and it logs one of four outcomes: updated to a new version, not updated because versions match, skipped because the 'update' extended property is false, or an exception caught during the update. All four calls use the field `m_Monitoring` directly. I expect a `Monitoring` member exists elsewhere in the class and is the intended entry point. If it wraps the field with lazy creation or an override, these direct field accesses could fail when the field is unset, or log to a different monitor than the rest of the class uses.

The fix is to send all four calls through `Monitoring.Log`. I'll keep the message text, `LogCategory` and `MonitoringLevel.Data` as they are. The catch block matters most: if the field were null there, the logging call itself would throw out of the handler. I still need to check that `Monitoring` is really accessible from this scope and that it returns the same instance the field holds. A useful test runs the routine with a substituted monitor and checks that each outcome, including the exception path, reaches that monitor with the unchanged message text.